Today every administrative action on the treasure hunt server (managing hunts, events, players) goes through the admin web UI and needs an administrator's JWT. There is no way for an AI assistant to do this work for an administrator. We want the server to expose its admin operations as an MCP endpoint at /api/mcp. An assistant should be able to connect with an API key created by an administrator and sent in the X-Api-Key header, and then work through tools such as create_hunt, list_events and add_player. Requests without a key scoped for MCP must be refused.

Right now the startup code registers controllers, SignalR and the rate limits. It sets up two authentication schemes: JWT bearer for administrators and PlayerSession for players. The fallback authorization policy is the administrator policy, and the only named policy is Policies.Player. An MCP client has no admin JWT and no player session, so it cannot get in. I don't want assistants to hold an admin token either. An API key is a better credential for them. ApiKeyAuthenticationHandler lives in the new ApiKeys namespace, and the tools live in HuntTools.

The wiring comes in three parts. First, I register the MCP server with HTTP transport and HuntTools, and pass HuntTools.Instructions as the server instructions so clients get guidance on connect. The tools probably need the current request's context, likely for things like building invitation links, so I also add AddHttpContextAccessor. Second, I register the API key handler as another scheme beside the existing two. I add a Policies.McpApiKey policy that authenticates only through that scheme and requires the scope claim to be "mcp". Requiring that claim also implies an authenticated user, and it leaves room for keys with other scopes later. Third, I map MCP at /api/mcp and put that policy on it explicitly. Without it, the endpoint would fall back to the administrator JWT policy, and an API key would never be enough.

Policies.McpApiKey has to be added to the Policies class. The tests should pin down several things. A key created through /api/api-keys connects over streamable HTTP with the X-Api-Key header. The server instructions match HuntTools.Instructions. All 12 tools are listed. Create, read and update for hunts and events work end to end, and add_player returns a /gioca/ link. They should also show that a missing or wrong key, or an admin JWT alone, is rejected at the endpoint.